The PE GNRE service sends a new GNRE batch for a lote whenever its stored transmission row is in any state other than 1 or 5. That row means the lote was already handled, so a second send risks a duplicate GNRE. A lote that already has a transmission in such a state should be reported back with its current situation instead of being sent again. Only a lote with no transmission row should build and send a new batch.

Right now the branch checks whether gnre_transmissao exists with Situacao 5 or 1. If so, it queries the stored receipt through ConsultarDados_v2 or the v1 equivalent, depending on Versao_Gnre. Every other case falls through to the branch that builds and sends, and that includes an existing row in some other situation. The comment says as much. So a lote whose transmission already reached a final state gets sent to the SEFAZ again. I want a middle branch: the row exists but is not 1 or 5, and then no call is made at all.

That branch fills pRetorno with a RetornoWSDrateVio whose mensagem names the lote number and the situation. I set sucesso from Situacao == 3, which I take to be the successfully processed state. I should check that this is right. Other states, like rejection, come back as not successful.

I also update the comment to describe the new rule. Tests should cover four cases. A null row still sends. Rows in 1 and 5 still query. A row in 3 returns success with no send. Any other value returns failure with no send.